In the animation setup coroutine, the loops over mixingTransforms name each entry `transform`. That hides the component's own transform, reads awkwardly as `transform.transform`, and uses a needless `(bool)` cast on the Unity object check. The loops should read clearly and match the cleanup of unclear names being done elsewhere, with behaviour unchanged.

Both foreach loops over mixingTransforms currently declare the loop variable as `transform`. Inside a MonoBehaviour that name shadows the inherited `transform` property, so `transform.transform` and `transform.clip.name` are confusing to read. In the first loop the code looks up the AnimationState by clip name, adds the mixing transform if one is set, sets the layer, and disables the state with zero weight. The second loop, after `yield return null`, disables the states again with zero weight. I'll rename the variable to `mixing` in both loops. I'll also drop the explicit `(bool)` cast, since Unity's implicit bool conversion on the object does the same null-or-destroyed check.

The logic stays the same: the same state lookup, the same layer assignment, and the same disable-and-zero-weight in both passes. Nothing outside these loops refers to the loop variable, so nothing else needs updating. I'm making the same kind of cleanup in Creature.Proceed, so the style matches. There is no behaviour to test. A quick check that mixing layers still apply and start at zero weight after the first frame is enough.